Each time the notification window is shown again, its auto-hide handling piles up. After several notifications, the hide animation fires more than once per tick. Each notification should hide exactly once, five seconds after it appears, however many have come before.

Right now PrepareToHide sets hideTimer.Interval to five seconds, attaches a new lambda to hideTimer.Tick, and then starts the timer. Because the window object is reused, every call adds one more lambda. After N displays, one tick runs N handlers, and each of them stops the timer and begins the "OnUnLoad" storyboard. So the storyboard gets started over and over. A lambda can't be unsubscribed easily, so the fix is to move the subscription into the NotificationWindow constructor, right after InitializeComponent, and have PrepareToHide only set the interval and start the timer. The Resources lookup still happens when the tick fires, so it's fine for it to sit in the constructor.

A drag timer in the tile control has the same accumulation problem. There I'll detach dispatcherTimer_Tick before attaching it, since it is a named method. A test should show the window several times and confirm that one tick starts "OnUnLoad" only once.